The declarations for the native routines of the two older isotope groupers (the 008 and 2005 generations) use short, opaque std type names such as kk, ke, kj, ky, ls, my, mx and ni. Nothing in a signature shows whether a parameter is a list, a vector, a list node or an allocator, or which element and grouper generation it belongs to. That makes the code hard to follow and easy to misuse. Where the surrounding code makes a type's meaning clear, its name should say so. Behaviour must not change.

Right now this block of Module1 declares native stubs. Each one throws Native with its own name, and many of their parameter types are empty marker structs in the std namespace. Several of those markers have a meaning that other code pins down. ElementAt on ke adds 8 bytes per slot to a base pointer and returns IsotopeGrouper_008.Peak**, so ke is a vector of peak pointers for the 008 grouper. The allocator helpers tie ky to 24-byte list nodes. They also tie ls, lq, kq, la, lj, me and mi to specific allocators. The 2005 side repeats the pattern with mx, my and ni. No signature says any of this, so readers have to go and find out.

I want to rename the markers at their definition in the std namespace. An alias added in each file would not do the job. C# using-aliases only apply in the file that declares them, so every partial file of Module1 would need its own copy and the opaque name would still be the real one. Renaming the struct makes the descriptive name the only name. Empty structs have no layout, so the rename cannot change how any pointer is read or written. The names I pick encode the container kind, the element, and the generation suffix 008 or 2005. That keeps the otherwise identical shapes apart, such as fyk and gqo, or gdk and gug, which now take ListOfPeakPointer008 and ListOfPeakPointer2005.

I rename only types whose use shows what they are. kb, kd, ki, kr, mn, ms, mv, mw, nf and jz keep their short names, because nothing I can point to settles them. A guessed name would mislead more than an opaque one. The header comment of the type file should say this openly, so nobody expects the renaming to be complete.

The two BuyNode overloads need care. One takes kr plus two longs and the other takes nf plus two void pointers. Their return types become ListNodeOfPeakPointer008 and ListNodeOfPeakPointer2005. Overload resolution depends only on the parameters, and those stay kr and nf, so both remain distinct and unambiguous. gkh and gof take the wrapped FirstFollower allocator. They have to match the MaxSize overload that now takes WrappedAllocatorOfFirstFollower008, and that overload still returns 4611686018427387903. Several MaxSize overloads differ only by allocator type, so I have to keep each one mapped to exactly one new name. Otherwise two of them would collapse into a duplicate definition.

Every file that mentions a renamed marker must change together, or the build breaks. That covers this stub block, the allocator helpers (MaxSize, ghe, ggy, AllocateFirstFollowers, AllocateListNodes, DeallocateListNodes), the fyn, fyt, iig and ElementAt helpers, and the header comment in the type file. Any remaining files that use these markers probably need the same edit, and a full search for each old name should confirm that none are left. The names passed to Native stay exactly as they are, because they identify the native routines and are not part of the type naming.

A test should show that behaviour is unchanged. The project has to build with no leftover references to the old names. Each stub should still throw through Native with its original name string. The pure helpers should return the same values as before: the MaxSize limits, and the ElementAt pointer arithmetic with its 8-byte stride from the base pointer.